The test scenario helper keeps the warnings from an engine run in its own Warnings property, copied from the exception the run ends with. That state duplicates the warnings already written to the results file. The helper should stop carrying this copy, and tests should rely on the results file instead.

Right now the constructor seeds Warnings with an empty IUserNotification array. The run method catches EngineWarningsException and stores e.UserNotifications in Warnings before returning the results file name that OutputFilenameLibrary.ResultFileName gives. A run with warnings ends by throwing that exception, but the engine keeps the warnings and writes them to the results file. So the property is a second, in-memory copy of the same facts. I'd rather have one source of truth than keep the two in sync, so I'm dropping the property and its initialisation. I keep the catch so a warnings-only run still counts as success, but I no longer bind the exception variable, and the comment says the warnings are in the results file.

Any test that reads scenario.Warnings probably has to switch to reading the warnings from the results file. I still need to check those call sites. A test should show that a run which ends with warnings still returns the results file path and doesn't throw. It should also show that the results file contains those warnings.